The detail command that collects selected parent footprints and adds a handle on the clicked segment of a PolyRoute no longer fits the current item-type names and handle API. It should build again, and selecting footprints and clicking route segments should behave as before.

Right now the loop that gathers the user's selected parent footprints filters SelectedObjects.Objects on PCBItemType.Footprint. Everywhere else the spelling is FootPrint: the FootPrint class this loop casts to and FootPrintType.FootPrint. So the enum member is probably FootPrint too, and the lowercase-p name likely no longer resolves. I'll switch the filter to PCBItemType.FootPrint rather than add an alias. The `as FootPrint` cast inside the loop stays as it is.

Further down, the segment click uses GetClosestSegmentIndex, skips a result of -1, and calls TempDataManager.AddPolygonHandle with only the route and the segment index. That method probably now takes an extra bool. I still need to check what the flag means and pick the value that keeps the old single-segment handle, which is probably false. A test should confirm two things: a selected footprint still gets collected, and clicking near a PolyRoute segment adds exactly one handle on that segment.